This updater code has a few leftover redundancies. A nullable font size is copied into a second variable of the same type before use. The battery percentage gets an explicit double cast before it is assigned to the battery views. A boolean is held in a temporary only to be tested on the next line. The code should read more directly, and behaviour must not change.

In the text-formatting path, `size` is a nullable double. If it has no value it falls back to 32, and then it is copied into `theSize`, declared `double?` as well. That copy adds nothing: `theSize.Value` is always the same as `size.Value`. So I'll use `size.Value` directly for the font-size multiplication with `baseSize` and for the `maxSize` comparison and assignment. The `> maxSize` check keeps the same meaning.

For the battery views, `(double)percent` is cast explicitly before being assigned to `smallBatteryView.Value` and `largeBatteryView.Value`. Dropping the cast only compiles cleanly if `percent` converts implicitly to the property's type, so I need to check its declared type and the `Value` property type first. If `percent` is a double or an integer type, the implicit conversion gives the same value, and the early-return guard above it stays as it is.

In the firmware check, `preflashSyncNeeded` is assigned once and tested immediately, so I'll call `isPreFlashSyncNeeded` inline in the `if`. This is pure cleanup, so the existing tests should still pass. A useful test is that font scaling, battery display and the pre-flash sync decision give identical results.